The keyword listing code for a shortcode is hard to follow because of its naming. In both the new-keyword list and the edit-keyword list (`keyword_genEditlKeywordList`), the query that fetches keywords with status 1 is held in variables named "UnAssigned". Those are actually the active keywords, which get excluded so that the unassigned ones remain. The name says the opposite of what the data is, which invites wrong fixes. Please make the naming match the data while keeping the returned keyword lists exactly as they are today.

Both methods follow the same pattern. They query `dbo.MIDENO_Keyword` for keywords with `status=1` on the given shortcode. Each row is escaped, wrapped in single quotes and comma-joined into a string, with `"''"` used when no rows come back. That string then goes into an `IN (...)` clause on a LEFT OUTER JOIN against `KeywordCode`, and the `IS NULL` check keeps only the `KeywordCode` keywords that are not in the list. In the first method the result is every `KeywordCode` keyword for the shortcode that is not active. In `keyword_genEditlKeywordList` the result is the keywords assigned to `detail.KeyID`, unioned with `KeywordCode` keywords whose `MIDENO_Keyword` row has `status=0` and that are not in the active list.

The problem is purely the naming. `sqlUnAssignedKeyword`, `strUnAssignedKeyword` and `dtUnAssignedKeyword` hold the status-1 set, which is the set being excluded. The "unassigned" keywords are what the final query produces, not what these variables contain. Anyone reading the code could reasonably think the `IN` list is the set to return, and might "fix" the join or flip the `IS NULL` condition. Naming them after what they really are, the active keywords, makes the exclusion read correctly: take the `KeywordCode` entries that are not among the active ones.

I am choosing a straight rename to `sqlActiveKeyword`, `strActiveKeyword` and `dtActiveKeyword` in both methods. The code does suggest bigger cleanups. The list-building loop is duplicated and could move into a helper. The LEFT JOIN with an `IN` list could become a `NOT IN` or `NOT EXISTS` against `MIDENO_Keyword` directly. Both of those change the SQL text or the structure, and the goal here is clarity with zero change in behaviour. A rename keeps every query string identical apart from the variable whose value is concatenated in, so the results cannot shift. Restructuring can be a separate step once the names stop misleading.

The edge cases should carry over untouched because only identifiers change. The empty-result fallback still yields `IN ('')`, which matches nothing, so every `KeywordCode` keyword for the shortcode passes the `IS NULL` filter. The first method's query still uses `distinct` and the edit method's does not, exactly as before. Keywords with quotes still pass through `Escape` before quoting. The trailing comma is still trimmed. The `Number` and `NumberList` wrappers around `ShortCode` and `KeyID` stay where they are. I will keep all of these exactly as they are and be careful not to tidy anything else along the way.

These are all local variables. In the edit method `sqlActiveKeyword` and `strActiveKeyword` are declared at the top of the method while `dtActiveKeyword` is declared inline, and in the other they are all declared inline, so the rename has to cover the declarations as well as every use. Nothing outside the two methods should reference them, so no other file needs to change. I will leave the method name `keyword_genEditlKeywordList` alone despite its odd spelling, because callers probably depend on it. `sqlAssignedKeyword` is already named correctly and stays.

For tests, the thing to pin down is that both methods return the same rows as before for the same data. One fixture should have a mix of status-1 and status-0 keywords in `MIDENO_Keyword` alongside matching `KeywordCode` entries. Another should have no status-1 keywords, to exercise the `"''"` fallback. A keyword containing a single quote would cover the escaping path. For the edit list, the assigned keywords from `KeyID` should still appear even when they are active. If any of these fixtures produce a different result, the rename touched more than names.